On the main menu, a normal task whose data allows it to be bought with coins cannot be unlocked from its info dialog. Tapping Unlock there does nothing, while the endless task's info dialog already handles unlocking. A normal task should behave the same way. With enough coins, a confirmation appears; confirming spends the coins, unlocks the task and shows the Start button. With too few coins, the no-money tip appears. Two related menu behaviours should also be pinned down. The limits award list should stay at three entries when another task is unlocked. The settings panel's save button should not be showing when options first open.

The menu tests cover coin unlocking only for the endless task. The normal task info dialog has an unlock button, but nothing listens to it, and its OnBtnClick has no branch for it. A normal task marked for initiative unlock therefore cannot be bought. I am wiring that button to mirror the endless path. Too few coins hides the dialog and shows NoMoneyTipsDialog. Otherwise MakeSureDialog asks for confirmation, and on yes SaveDataManager.InitiativeUnlockTask spends the coins and AfterShow refills the fields so Start appears.

In this test file, I am widening the endless coin-unlock test to cover any task and renaming it to match. After the endless unlock, I take task 1004 and set CanInitiativeUnlock and an InitiativeUnlockParam of 100 on its content. This stands in for a table row that allows it, so I need no new data. I then close the endless dialog and open the normal dialog directly with ShowByAnim. Tapping Unlock and then Yes should leave Money at 0, mark the task unlocked, and put NormalPickPatientTaskInfoPanel's BtnStart on screen. Reaching exactly zero probably depends on the earlier steps leaving 100 coins; I still need to check that setup. The too-few-coins branch is the same shape as the endless one, so I leave it to the existing endless assertions.

Two smaller assertions sit beside this. In the limits check, I unlock task 1002 and assert the award list still has three children. A refresh on unlock should not append duplicate rows, and I still need to confirm whether unlocking triggers such a refresh. In the settings test, I split the first tap so I can assert that SET + "BtnSave" is inactive right after options open. Then I continue with the music, language and control taps as before. The rest of the flow, saving through BtnSaveCenter and checking the Chinese text and control mode, stays the same.

The pause dialogs' restart and renounce handling is changing alongside this, with its own mission tests. Nothing there touches the menu tests, so these edits stay limited to unlock, limits and settings.